The site test fixture can only send a request as-is or signed in as a back-office user. The new site-level tests need more than that. They need to send a request with an arbitrary cookie, such as a preview cookie, and with a chosen Host header, so that domain-specific behaviour can be exercised. Some settings saves restart the application, so tests also need a reliable way to wait until the site is back up before making further assertions. Without these, the tests covering robots.txt, sitemap, 404 logging and redirects cannot be written cleanly or run without flakiness.

Today `Send` builds a request against `BaseUrl` with redirects and cookie handling switched off. Its only header option is the `user` name, which becomes a `UMB_UCONTEXT` cookie. There is no way to pass any other cookie, and nothing can override the Host header. Two cases are therefore out of reach. One is a 404 that happens while previewing, which means sending `UMB_PREVIEW=1`. The other is a request for another host name, which matters now that the repository stores the host together with its port when domains are stored.

I am adding two optional parameters to `Send`, `cookie` and `host`, after `content`, so existing callers keep working. Whenever a cookie header is needed I still add only one. If `user` is set it wins and becomes the `UMB_UCONTEXT` cookie, and otherwise the raw `cookie` string is sent. A test that needs both would have to compose the cookie string itself. I prefer this to merging the two because the tests I have in mind use one or the other. `host`, when given, sets `request.Headers.Host`. `Get` and `PostJson` keep their signatures.

For restarts I want something observable rather than a fixed sleep. The site's trace log under `App_Data/Logs/UmbracoTraceLog.txt` writes a line containing "Booted:" on each start. A `Starts` count of those lines tells me whether a new boot has happened. `WaitForRestart(startsBefore)` polls `/` up to 120 times, sleeping 500 ms each time. It stops early once the root answers OK and `Starts` exceeds the count taken before the save. If the count never rises it throws an `InvalidOperationException` saying the site did not restart, so a test fails clearly instead of racing on a half-started app. Reading the whole log each time is cheap enough for a test. `Starts` relies on LINQ's `Count`, so the file's usings still need a look.

I am also renaming the temp copy directory prefix from "seochecker-site-" to "seochecker-example-" so it names the example it copies. It is still keyed by port, so separate runs do not collide. Tests should pin down three things: a preview-cookie request is logged differently from a normal one, a custom Host is reflected in stored rows, and a save that restarts the site is followed by a successful wait.